The default (non-Chinese) font resources do not load reliably. The pack URIs for the English Fonts.xaml carry a stray space before the assembly name, so the font dictionary probably fails to resolve at startup and whenever the user switches back from Chinese. Switching language should swap cleanly between Fonts.xaml and Fonts(zh-CHS).xaml, leaving exactly one font dictionary merged. The app's typography should be correct in either language without errors, and the zh-CHS path, which is already spelled correctly, must keep working.

The app builds the list of merged dictionaries at startup. In the non-Chinese branch it adds the URI "pack://application:,,,/ Bots.TestBench.Metro;component/Styles/Fonts.xaml", with a space after the slash. The language-switch code builds the same spaced string in two places. It uses it as the dictionary to remove when switching to "zh", and as the dictionary to request for any other language. The zh-CHS URI never has the space. The assembly segment of a pack URI names the referenced assembly, so " Bots.TestBench.Metro" with a leading space probably does not resolve to Bots.TestBench.Metro. The English fonts would then either fail to load or throw when the dictionary's Source is set.

The fix is to drop the space at all three sites, so every font URI uses the same form as the zh-CHS one. The removal and lookup logic matches dictionaries with an exact OriginalString comparison. The spelling therefore has to be identical at every site, or the old dictionary stays merged next to the new one. Changing only one site would break that matching. I could also pull the two font URIs into shared constants so they cannot drift apart again. For now I keep the edit to the literals and leave the comparison unchanged. Other places in the project that build these pack strings, such as XAML or other code-behind files, still need a look for the same stray space.

A test should start in the default language and check that the Fonts.xaml dictionary loads. It should then switch to "zh" and back, and after each switch assert that exactly one font dictionary is merged and that it is the last one in the list.